The code that caches the webview's user agent in local settings reaches the settings store through the full `Windows.Storage.ApplicationData.Current.LocalSettings` path each time. It also keeps a one-off `prop` alias for a single write. The code should be tidier and easier to read, with the same behaviour.

Today the block waits for the webview's `LoadCompleted`, then evaluates `navigator.userAgent;`. It stores the result under "zenteza_user_agent" through a throwaway `prop` variable holding the settings `Values`. Afterwards it reads the key back into `UserAgent` through the full `ApplicationData.Current.LocalSettings` chain again. Nothing is broken; the repetition just makes the block noisy. It matches cleanup going on elsewhere, such as dropping fully qualified `MiscUtils` references and a redundant loop-variable copy.

I'll route both the write and the read through a single `localSettings` reference. I need to confirm it is declared in scope before this block, probably beside the check that decides whether the user agent must be fetched. That way the check, the write and the read all hit the same store. The key name, the string cast and the `done.SetResult(true)` signalling stay as they are. A test should confirm that a first run stores the user agent and sets `UserAgent`, and that a later run reads the cached value back.